The protobuf deserializer methods in the GameDTO type model are hard to read and review. Every Read method stores decoded values in locals with meaningless names such as val1, val2, text2, text3 and num2. When you look at a case label, you cannot tell which field is being read without tracing the assignment to obj further down. This slows down anyone debugging wire-format problems or checking field numbers against the schema. The locals should carry the names of the fields they hold, and the helper values should have descriptive names. Deserialization behaviour must stay exactly the same.

Each Read method in this serializer has the same shape. It loops on source.ReadFieldHeader(), switches on the field number, reads the value into a local and assigns that local to obj. In the match_data reader, the state enum goes into val1, row and column go into val2 and val3, the levels go into val4 and val5, and the string fields go into text2 through text5. The item_won, wall_configuration, game_event and user_mission_progress readers reuse the same val-N pattern. The repeated-field branches use num2 for the captured field number and val2 for the SubItemToken in the packed path. None of these names describe anything, and the numbering does not match the field numbers. For example, val4 in match_data belongs to field 6, and text2 belongs to field 5. That mismatch misleads more than it helps.

I plan to rename every such local after the member it feeds: state, row, column, player1_display_name, player1_level, player2_id, player2_display_name, player2_level, winner_id, items_id, quantity, position, speed, spawn_time, displacement, event_id and progress. Matching the snake_case member names exactly makes each assignment read as obj.x = x, so a mismatch between the local and the target stands out at once. In the repeated-field branches, field is a clearer name for the captured source.FieldNumber than num2, and token is clearer for the SubItemToken. The token is the value that StartSubItem returns and EndSubItem consumes. Another option is to drop the locals and assign straight from source.ReadInt32() into obj. I am not doing that for the string fields, because the null check on ReadString() needs the value held once. I am also keeping the local for the enum, because the switch picks the value before the assignment. Keeping a local everywhere keeps the shape uniform across all the readers.

Scoping needs care. C# switch sections share one declaration space, so a local declared in one case is in scope across the whole switch block. The new names are unique within each method, so there are no collisions. Two of them are worth checking. state sits at method scope before the loop in the match_data reader, and no case declares another state. field appears in the repeated-field cases of both wall_configuration and game_event, but those are separate methods, and within each method it lives inside a braced block. I should also confirm that none of the new local names shadow anything the methods already use, such as obj, source, num or list. From what I can see they do not.

Behaviour must not change. The state enum switch still maps wire values 1 through 4 to BEFORE_FIRST_HALF, ON_FIRST_HALF, BEFORE_SECOND_HALF and ON_SECOND_HALF. It still calls ThrowEnumException for anything else, and the assignment obj.state = state still sits after the inner switch. The comment above that local still holds, because obj.state is assigned only inside case 1. The string cases still skip the assignment when ReadString returns null. The repeated-int branch still loops on TryReadFieldHeader with the same field number in the non-String wire-type case. The packed path still starts the sub-item, reads while HasSubValue for Variant, and ends the sub-item with the same token. No reads are reordered and no conditions are touched.

Nothing outside these methods refers to these locals, and no other code file changes, so the rename stays local to this file. I am leaving the existing comments as they are, because none of them mention the old names.

Tests should not need to change. Round-trip deserialization of match_data, item_won, wall_configuration, game_event and user_mission_progress should produce identical objects before and after. That includes a packed and an unpacked encoding of wall_configuration field 2, repeated strings in game_event field 2, an out-of-range state value that must still throw, and an unknown field that must still be kept as extension data.